Applying a smart-fan data-point configuration in Fixed mode silently changes the caller's object so that it reports Slope_Stepping afterwards, and the stored mode is lost. Fixed configs should keep their mode while still being handled through their Slope_Stepping curve, including for auto-stop. Separately, a fan position selection whose cart index is past the end of the position list should be ignored rather than fault.

Today, when newSmartFanDataPointConfig.Mode is Fixed, the method writes Slope_Stepping back into the config object itself. The local currentFanConfigMode was read before that write, so the later lookup still uses Fixed, while CheckEnableAutoFanStop4ePropertyConfigurations receives the whole mutated config. As a result the caller's object changes mode as a side effect, and the stored configuration no longer says Fixed. I want the substitution to stay local: switch currentFanConfigMode to Slope_Stepping and leave the object alone. Because the auto-stop check used to lean on the mutated object to find the Slope_Stepping curve, I now resolve the mode setting myself with IndexOfModeSettings(currentFanConfigMode) and pass ModeSettings at that index to the check. If the index is negative, auto-stop is false rather than an indexing failure. The auto-stop helper then has to accept a single mode setting, and I still need to check its signature and any other callers. Code further down that uses currentFanConfigMode for the lookup now sees Slope_Stepping, which probably matches what the old comment intended.

In the position-changed handler, only a negative fanCartIndex is guarded. An index at or beyond Positions.Count would throw, so I return the unchanged flag there too. Tests should confirm that a Fixed config keeps Mode == Fixed after applying, that auto-stop follows its Slope_Stepping setting (false when none exists), and that an out-of-range cart index reports no change.